Perpendicular and tangent snapping on ellipses is unreliable in two cases. On an elliptical arc whose start point is not on the major axis, the snap points come out rotated or off the curve. On large ellipses the near and far foot points are found slowly and only roughly, because the search moves in fixed 0.1 steps and may run out of iterations before it reaches the curve. Snaps should land on the ellipse for any arc start and at any drawing scale, without a long search. The companion snap code elsewhere should get the same fix.

Today the overrule builds its local frame from the angle of the start point relative to the centre. It then hands the near and far foot-point problem to a routine that assumes the ellipse's axes lie along X and Y in that frame. For a full ellipse whose start sits on the major axis this holds. For an arc, getStartPoint returns wherever the arc begins, so the frame is tilted by the start parameter and every perpendicular or tangent result is wrong. I will take dX and dY from ellipse.majorAxis() instead. That is exactly the direction the math assumes, and it does not depend on where the arc starts. I will also update the class summary, which describes the frame.

The second problem is the marching search. It steps a parameter by a fixed 0.1 toward the ellipse until the projected point changes side, with a cap of 1,000,000 iterations. Its distance to travel grows with the ellipse, so for big semi-axes it needs many iterations, or hits the cap and leaves resX and resY at zero. Its answer is also only as fine as one 0.1 step. Making the step smaller would make large cases worse. Raising the cap only moves the limit. Instead I will scale the step by Math.Max(1.0, e0), so ellipses with e0 at or below one keep the current step. Then I will bisect between the last two parameters to win back the precision that the coarse step loses.

The bisection runs only when the loop broke out early with i greater than 0 and below the cap. If the cap was reached there was no crossing, and the zero result should stay as it is. If the loop ended at i equal to 0, there is no earlier step to bracket against. The test inside the bisection has to use the same side condition, based on energy, that the marching loop uses, so that length1 always stays on the far side of the crossing. It stops after 100 halvings, or sooner once the midpoint equals either end and floating point can go no further. resX and resY are updated only when the midpoint is still past the crossing.

The sibling MinMaxDistancePointEllipse elsewhere uses the same 0.1 marching with its own res check. It gets the same scaled step and the same bisection so the two snaps agree. Tests should cover an elliptical arc starting away from the major axis, and check that perpendicular and tangent snaps lie on the curve. They should cover a large ellipse with semi-axes in the thousands, checking the near and far feet against a tight tolerance. They should also check that a case with no crossing still gives zeros.